The personal area control has several names that don't match what they hold, and this makes the code misleading to read and maintain. The Initialized handler is still named after a subscription settings control. The variable that tracks the highest tariff plan id seen during default selection is called a minimum. A TextBlock used for the logout link is named as a text box. The array of results from loading subscriptions has a vague singular name. Please rename these so each name matches its purpose. Behaviour must stay exactly the same.

The `PersonalArea` constructor attaches `SubscriptionSettings_Initialized` to `Initialized`. That handler shows subscriptions when `ApiComm.SubscriptionsList` is non-empty. The name points at a different control, probably left over from copying. It tells a reader nothing about which class owns it, so I'll name it `PersonalArea_Initialized` after the class it lives in. The subscription and the method definition both live in this file. A handler wired in XAML would have to change too, so I still need to check the XAML for a reference to the old name. The name only appears in code-behind here, so probably none exists.

In the subscription-listing loop, `minTariffPlanId` is set from the first non-expired subscription when `i == 0`. After that it is replaced whenever a later subscription's `TariffPlan.Id` is different and greater. That is a running maximum, and the comment above the loop says it chooses the highest tariffPlanId sub. The name says the opposite. I'll call it `highestTariffPlanId`.

I'm leaving the redundant `!=` alongside `>` in that condition exactly as it is. The task is renaming, and `>` already implies inequality, so the extra check has no effect on behaviour. Tidying it is a separate, trivial cleanup. Keeping it out means this change stays a pure rename that is easy to review.

In the no-active-subscriptions layout, `logoutTextBox` is declared as `new TextBlock()`. It is styled with "LinkStyle" and handles `MouseDown` through `textLogOut_MouseDown`. Calling it a TextBox suggests an editable input, which is wrong. `logoutTextBlock` matches its sibling `noActiveSubsTextBlock`. Every use is inside the same method: the declaration, the `Children.Add`, and the four property and event assignments. All of them move together.

In the reload path, `subscriptionResult` holds the array returned by `Task.WhenAll(tasks)`. Each task is `ApiComm.LoadSubscriptionAsync` for a non-expired subscription. The only later check is `Contains(false)`, so each element is a per-subscription success flag. A plural name, `subscriptionLoadResults`, says it is a collection of load outcomes. I'm not touching `textLogOut_MouseDown` or other names because the task doesn't ask for it, and widening the scope risks touching bindings elsewhere.

All of these are locals, private members, or a private handler, so nothing outside the class should depend on them. A compile is the main check. It would catch any reference I missed, since a stale name would fail to resolve. There is no new logic to test. A useful regression check is to load the personal area with several non-expired subscriptions on different tariff plans and no saved selection, and confirm the one with the highest plan id is still pre-selected. Another is the no-subscriptions case: confirm the logout link still appears and logs out when clicked. A third is the reload path: confirm a failed load still skips the success branch.